The fidelity program's value types only cover credits, distributed and canceled amounts, and balance. They cannot express canceled-points amounts, points received, or the Dotz-specific balance, received and used values. Partners reporting these figures need them classified so the values can be stored and shown correctly.

Today there are two enums in RalsaZo.Models.Partners.FidelityProgram. The credit-side enum stops at Balance = 4 with DistributedCredit = 2 and CanceledCredit = 3, and PointsValueTypeEnum stops at Balance = 4 with DistributedPoints = 2 and CanceledPoints = 3. Any program that reports canceled-point amounts, points received, or Dotz balance, received and used figures has no member to map to. I'm adding members by appending new numeric values after Balance rather than renumbering. These values are probably persisted or sent over the wire, so existing members must keep their numbers. The Dotz values go only on the points enum because they describe point movements. AmountCanceledPoints and PointsReceived go on both enums; AmountCanceledPoints is 5 in both, but PointsReceived differs between the two (7 versus 9).

The other changes still need a look: switch statements, mappers, display labels and any database lookup tables keyed on these enums probably have to handle the new values and not fall into a default branch. A test should assert that the existing members keep values 1 through 4. It should also assert that each new member round-trips through whatever serialization or mapping the partner integration uses.